Contacts can already be copied or dragged out of the client and pasted back, but notes, message rules and attachments cannot. Copying notes should carry the notes themselves, plain text starting with each title, and a vNote file per note, and pasting them into a notes folder should keep a copy in the local store. Copied rules should carry the rules and a readable description of each. Copied attachments should carry the attachment objects, files with their contents, and text that lists attachments not yet downloaded. Without this, these items cannot be moved to other programs or folders.

The local store writes only contacts today. Each folder's items live under store/<folder id>/ in contacts.vcf, and the data folder is read back from that file alone. A note pasted into a notes folder would therefore be lost when the store is next read. Before I can test pasting notes, notes need the same treatment: a notes.vnt beside contacts.vcf, read when the store loads and written when a folder is saved.

For the note item I keep the component the note was made from, either a VNote or an iCalendar Journal, and expose a VNote view of it. That way a journal entry is saved as itself and not flattened into a vNote. Copying a note means composing its original and parsing it again, so the copy is a new NoteItem and not a second reference to the same one. The folder's collection sets Folder on insert and marks removed notes Deleted. Its AddRange saves the folder once after adding everything, not after every item. That suits pasting, which adds all the dropped notes in one go. Once notes are read, the vNote and .ics importers can produce note items too.

The note data object has to answer three ways. It returns the same NoteItem instances for an in-app paste. It gives text starting with the title followed by a newline. It gives a file drop with one file per note, named from the title with a .note extension and holding the vNote with its body. Pasting into a notes folder should report Copy. Titles can contain characters a file name cannot, and a title can be empty, so the file naming needs a fallback. I should check how the existing contact file drop handles this.

Rules need a UIRule shape the wizard understands: a name, sender addresses, subject words, a target folder, a mark-as-read flag, and CanBeEditedInUI for server rules the wizard cannot show. The text form reads like the wizard. For each rule it gives the name, then "from" with the address, then "move it to the Work folder", then "and mark it as read", then a blank line. A rule the wizard can't edit gets only its name and a blank line. The rule data object must be recognisable as such and hand back the same rules in order.

Attachments are split by where they came from. Those indexed from mail messages go out as a List<Attachment> under "MailAttachmentItems". Those from other items, such as events, go out as a List<IAttachment> under "AttachmentItems". Files are written for attachments whose content is present, named after the attachment and holding its bytes. An indexed entry with a null attachment has not been downloaded, so it gets no file, and the text lists it as "big.zip (Not downloaded)". Those two formats need separate lists, and the null case must not break either list or the file list.

The test runs on the UI thread like the contacts one and reuses StartWithContactsFolder. That helper needs to provide a folder of type Note, which I should confirm the local account's folders include. For notes the test pins down five things: the same instance comes back, the text has the title prefix, the file has the right name and body, and pasting reports Copy. The last is that after pasting, a freshly read DataStore shows two notes titled Shopping. For rules it checks recognition, order and the exact text. For attachments it checks the two typed lists by identity, the file names with their contents in order, and the not-downloaded line.